When the product screen creates a new product from the sales page, it chooses between the two database connections using the POS switch setting. Many other screens make the same choice the same way. The choice should follow the Control connection setting instead, so that writes and reports for these back-office screens go to the intended database.

Right now, in the new-product branch of frm_Ad_Search_Product_Cloud, the command that inserts into tb_Product is bound to Cn when My.Settings.Swicht_ConnectionString_POS is empty, and to Cn2 otherwise. The same check appears in many other forms: customer credit updates, return confirmations, unit maintenance, serial-number inserts, program settings and report data sources. Those forms pick between Cn/Cn2 or Cn_Report/Cn_Report2 with the same test. The problem is which setting is read. These are control-side operations, so the switch that matters is Swicht_ConnectionString_Control. Keying them off the POS switch can send them to the wrong database whenever the two settings differ.

I'm keeping the existing if/else everywhere and only changing the setting name in the condition. I could fold the choice into one shared helper like GetActiveConnection in frm_Product_Edit_Prd_ID, but that would touch far more code than this fix needs. I still need to look for any other forms that read the POS switch and decide whether each one belongs on the Control switch. A test should check that an empty Control setting picks Cn and a non-empty one picks Cn2, whatever the POS setting holds.